When a player buys all missing parts of a construction for gems, the buy-all change event only records the gem cost and the parts. If the construction's coin cost is also short, the coins bought are not recorded. That leaves the event unable to describe or replay the full purchase. The event should also carry the coins bought.

BuyAllItemsChangeEventMessage is a protobuf change event. Today it carries the source feature (AppBuyAllItemsChangeEventSource), targetItemId, gemCost, and a parts dictionary mapping part item id to the count bought. A construction can need coins as well as parts, and when the player's coins fall short, the buy-all flow probably tops them up too. Nothing in the message records that amount, so whoever applies or audits the event cannot account for the coins. I'll add an int coins field under the next free tag, 6, so older serialized events still read with coins as 0. I'll also update the summary to say what it means.

A nested structure isn't worth it here. Coins are a single currency amount, and AppUserInfoMessage keeps a plain int Coins balance alongside Gems. The code that builds the part list and fills gemCost needs a look, so that it also sets coins. The handler that applies the event needs the same, so it credits them. A test should check the field round-trips, and that a construction short of coins yields the right coins value while one with enough coins yields 0.